On one reminder screen (PRINELIN), the user cannot untick a row's checkbox in the result list to leave it out of the reminder. That row gets a reminder date anyway. This happens under Mono, where a grid that starts out read-only keeps its columns read-only even after the screen later makes the grid editable. It works under .NET Framework. The checkbox columns should behave the same on both, so unticked rows are left out of the reminder.

Today the grid setup hooks every DataGridView on the form. On CellMouseDown and on a Space KeyDown it calls prepareCheck, which sets the toggle source to "is the value TrueValue". It does nothing about column ReadOnly. Under .NET Framework, while the grid is ReadOnly, the columns' ReadOnly flags are dropped and can't be set, so when the screen later clears grid.ReadOnly the checkbox column becomes editable. Mono keeps the column flags. So a designer-set ReadOnly grid whose columns also carry ReadOnly stays locked after the screen unlocks it. My fix is to clear each column's ReadOnly at hook time when the grid is ReadOnly. That copies what .NET already does rather than patching each screen's unlock code.

With the column now editable, EditOnEnter can start an edit just by the cell getting focus. That edit is committed when editing ends. So prepareCheck must also run on CellBeginEdit, or the toggle source is unset for edits that didn't come through a click or Space. prepareCheck leaves an uncommitted toggle in progress as it is, so calling it twice is probably harmless. The doc comment needs to say this too. For the test, the reminder test gets a fifth row that the user unticks by hand. After the reminder runs, that row's URGEDBACK_DT must still be null. tickByHand has to become Friend so PrinelinTests can use it.